The way a value read from the server is turned into text is written out three times: in the SQL export, the CSV export and the backup. Each copy repeats the same rules: a bool becomes 1 or 0, bytes become hex digits, a date becomes yyyy-MM-dd HH:mm:ss, and everything else uses the invariant culture. Because the copies are separate, they can drift apart, and then the backup and the two exports would write the same data differently. All three should share one set of rules, and every file they write today should stay exactly the same.

Today each writer works on the raw value from the reader. The SQL export writes NULL for a DB null. Otherwise it checks for a bool, a byte array and a DateTime, and quotes and escapes the rest with MySqlHelper.EscapeString after trimming it. The CSV export has the same checks but no quoting, and it trims only the date and other text. The backup code in the other file repeats the SQL form without the trim. The formatting rules are the same in all three places. What differs is only how each writer wraps the text.

I'll move the formatting into one static method, ValueText, in inc_additional, next to the connection-string builder. It returns 1 or 0 for a bool, the BitConverter hex with the dashes stripped for bytes, the fixed date pattern in the invariant culture, and Convert.ToString in the invariant culture for anything else. Each writer keeps its own wrapping: NULL, the X'..' literal, the quotes and escaping, and the trim. The type checks stay in the SQL writers only to choose the wrapping. I'm not folding the quoting into the helper because the CSV export needs the bare text, and the trim applies to some writers but not to the backup. With the helper in place, the backup's `using System.Globalization` can go.

The trim needs care so the output stays identical. In the SQL export the trim still applies only to the quoted branch. In the CSV export it now applies to the whole result, where before it applied only to the date and other text. For a DB null in the CSV export, Convert.ToString of DBNull should give an empty string, as it did before. A test should write rows containing a null, a bool, a blob, a date and text with padding and a quote. It should then check that the SQL, CSV and backup output match the current output byte for byte, including under a non-invariant culture.